In the sale screens, typing text that is not a number into the good box and pressing the set-price key writes 0 as the current row's unit price. This silently wipes a real price. Unparseable input should instead leave the row's existing price unchanged.

Today the handler calls long.TryParse on goodTextBox.Text and ignores the result. On failure price is left at 0. The code then checks that gridEX1.CurrentRow is a Record row, reads its GoodID, and goes on to write price as the unit price. So a typo such as a stray letter zeroes the price, and the comment above it even documents that as the behaviour. The fix is to make a successful parse part of the same condition that guards the current-row check. Then nothing under that block runs unless there is a real number. I prefer this to adding a separate early return or a fallback value, because the guard already exists and this keeps the flow flat.

An input of "0" that does parse still sets 0 on purpose, which is correct. Overflowing or negative text follows TryParse's rules: overflow fails, and a negative number probably parses, so that still needs a look. The Insert-key handler in the sibling sale control has the same pattern, so it needs the same change and its comment updated. A test should type non-numeric text, trigger the key, and assert that the row's price is unchanged. A second test should type a valid number and assert that it is applied.